The evolve menu code that fills the attack, energy and health bars uses a local called `test` for the bar object it finds. This happens in every upgrade handler and in the loops that fill the bars when the menu is set up. The name reads like leftover debugging and says nothing about what the variable holds, so the code is harder to read than it should be. I want these locals to have names that say what they are, with no change at all to how the bars are found or filled. This is part of a wider clean-up of misleading local names across the project.

Right now, every place in EvolveMenuListener that updates a stat bar looks up a child GameObject by name and stores it in a local called `test`. In the attack, energy and health upgrade paths, it finds "Attackbar_", "Energybar_" or "Healthbar_" plus the current counter under the matching panel. It then sets the sprite of the first Image found on the object or its children to references.GetSprite("bar-fill"). The init code has three loops that run i from 1 to each counter. They find the bar with the same naming and set the sprite of the Image on the object itself. None of this code uses `test` as anything but a temporary handle on the bar, so the name is wrong for what it holds.

The fix is only a rename. I am using `bar` because that is exactly what the object is. It also suits all three stats, so the six sites stay alike. I considered more specific names such as `attackBar` or `healthBar`. They would add little, because each block already names its panel and its prefix string. A single short name also keeps the blocks easy to compare side by side. Each `test` is declared inside its own block or loop body, so reusing `bar` in each one does not clash. I still need to check that no enclosing scope already declares a `bar`, because C# would reject a shadowing local.

The behaviour must stay exactly the same. The upgrade paths use GetComponentInChildren<Image>() while the init loops use GetComponent<Image>(). That difference stays as it is, because a rename is not the place to settle it. The lookup strings, the 1-based loop bounds and the existing comments all stay. These comments explain that the counter has already been increased, so going from 4 to 5 fills Attackbar_5, and that a counter of 0 fills no bars. Find(...).gameObject will still throw if a bar name is missing, just as it does today.

Other files are getting the same kind of clean-up. Most of the dig names in PoolHandler become drink names. In PlayerController, foxPos becomes splashPos and foxPos1 becomes effectPos, and inventoryController in PlayerSelectionScript becomes selectionMenu. In this file, though, only the locals change. None of them are visible outside their methods, so no serialized fields, inspector wiring or callers are affected.

There is no new logic to test. The check is that the project compiles and that the evolve menu still behaves as before. Opening it with saved counters should show the same number of filled bars. Upgrading a stat should fill exactly the next numbered bar for attack, energy and health.